When partitioning and formatting a device fails, the backup wizard never hears about it. The server quietly skips the reply and leaves the wizard waiting. A failed partition should reach the wizard as a backup-complete message that says "partition error", so the user sees the failure. Separately, a failure to create the VHD accessor during a detach should be logged, and the detach should go no further.

In PartitionThreadProc, the success path sends PartitionFormatDone over mServicePipe and logs it. When the condition guarding that block is false, nothing happens, so the client gets no message at all. The test expects a BackupComplete reply with the message "partition error" in two cases: an unknown GUID, and a real data job whose drive the device library answers with a failure code. I'll add an else branch that calls ExitWithError("partition error"). That reuses the existing error path instead of building a reply by hand. I'll still need to confirm that ExitWithError sends BackupComplete with the given text.

In the DetachVhd handler, an exception from the VhdAccess constructor is swallowed. Execution then goes on to start a thread with a null sbVhd, which will probably fail later in a confusing way. I'll log the exception through mServerLog.LogError and return early so no thread starts.